On a square open-bottom rim, the flat band that SimpleBaseBuilder makes, running from the top ring in to the restore ring, folds over itself. Some of its triangles face down. The flat band should have every triangle facing up, so the base is a clean, non-folded surface.

The builder offsets the rim loop with Clipper, keeps the largest result, scales it back to 2D and resamples it with ResampleLoopToCount to the target count. The band is then stitched by pairing index i of one ring with index i of the other. Clipper chooses its own starting vertex, so the offset ring can begin at some other corner of the square. Pairing by index then joins points that are far apart, and the band twists. On a round rim this may hide better, but a square makes it plain.

The least invasive fix is to rotate Clipper's output before resampling so that it starts at the point nearest loop[0]. This keeps the stitching by index untouched. CleanBaseBuilder's offset path has the same start-point issue for its BaseOffset cap top, so I'll apply the same rotation there too.

For the test I'll take a box, drop its two bottom triangles so the rim is a square at z = 0, and run Build. Then I'll assert that every triangle lying fully at z = 0 has an upward normal. The check goes in a shared BaseChecks helper so the CleanBaseBuilder test can reuse it.